The first-chest offer never appears after a catch today, so players are not offered it at the end of a fishing round. After a round's results finish playing, outside the tutorial, the offer should pop up, since that is where it belongs in the flow.

At the end of the results animation, ViewInGame_Success._OnPlayFinish handles quests, the first-stage gift and the drop display. Nothing there brings up the first-chest gift, so the offer never shows in the flow. The fix is to call ShowGift at the very end of _OnPlayFinish, after the drop handling. The method's summary says the tutorial skips quests, the first-stage gift and drops, and I am extending it to name the first-chest offer too. That only holds if the tutorial leaves _OnPlayFinish before reaching the end, so I still need to check that. Whether the offer shows, for example based on the catch count or an earlier purchase, is probably decided inside ShowGift and should stay there, not be duplicated in the success view.

The test plays two full rounds: fight, land, wait, tap Sell, wait. It then finds ViewTiny_FirstChest under the UI root and taps its buy button. This pins down that the offer really appears after catches and that its button is reachable. Because the purchase is not completed in tests, the test asserts that GetGiftIsBuy for PayType.FirstChest stays false, so tapping buy alone must not mark the gift as bought.